The subjects-with-mark DTO carries evaluation details as an opaque string and the theory and practical full and pass marks as strings. Callers have to parse these themselves. They should arrive as a typed list of evaluation details and as numeric marks, so the data can be used directly.

Today DtoForSubjectsWithMark exposes EvaluationDetails as a string. TheoryFm, TheoryPm, PracticalFm and PracticalPm are strings too, while PracticalMark is already an int. Consumers probably deserialize the details string or parse the mark strings before they can compare or total anything. That is fragile and duplicates work across pages. Several sibling DTOs are being typed the same way: board marks become a list, issue report fields become enums, invoice details become a list. So I am aligning this one rather than adding parsing helpers. EvaluationDetails becomes a List of DtoForEvaluationDetails, which I fully qualify from CYRODEX.Shared.Scoms.Examinations.

I choose float for the full and pass marks, not int. Pass marks can plausibly be fractional, and DtoForUpdateClassSubect uses int, so I should check the two stay consistent where they meet. The API payload must now send numbers and an array. A string payload would fail binding, so the server side and any pages reading these properties still need a look. A serialization test should round-trip a sample with fractional marks and a nested details list.